Several game scene builders each carry their own copy of the same setup code: the five Level buttons, the Min and Max labels under each level, and the Back button on the level selector, plus identical helpers for chip toggles and blank sprite arrays. The Baccarat builder is one of them. Any fix or tweak to this shared setup has to be repeated in every game, and the copies can drift apart. The wanted outcome is a single shared definition that the Baccarat builder and its siblings use, with the same objects, names, order and callbacks as today.

The Baccarat builder sets up the level selector by hand. It makes five buttons named Level1 to Level5 that call PlayLevel1 to PlayLevel5. It then adds a Min and a Max label for each level, and finally a Back button wired to BackToMenu. It also keeps two private static helpers. ChipToggle makes a prefab named after the chip value, adds an Image and a Toggle, and puts a Label child showing the value. Sprites(count) returns an array of fresh Sprite objects. The Three Dice and Andar Bahar builders carry the same Sprites helper, and Three Dice has the same ChipToggle. The Matka builder writes its three-sprite array out inline. All four build the level selector with the same block of code. Nothing here is specific to one game.

I'll move these into the shared Ui class next to Make, Label, Button and Prefab. Levels takes the selector transform, the back action, and a params array of level actions. Using params instead of five fixed parameters lets the button count follow the number of actions passed in. It also keeps every call site to one line. Each game's builder calls it with its own PlayLevel1 to PlayLevel5 and BackToMenu. ChipToggle and Sprites move over unchanged. Inside this builder the calls become Ui.ChipToggle and Ui.Sprites, for both the selector's arrSprite and main.winnerSprite (three each). I'll delete the local copies.

The build order matters, because a selector script may find children by name or by position. The shared helper has to keep the same sequence as now. First come all Level buttons, then the Min/Max pairs interleaved per level, then Back. With five actions the selector ends up with exactly the same children as before. Andar Bahar still has its own toggle helper, which labels with go.name instead of the passed value. I'll leave that one alone for now rather than force it onto the shared version. Matka's inline array becomes Ui.Sprites(3), which gives the same three distinct blank sprites. The level labels and button captions ("Level " plus the index) also come out unchanged.

A test should build the Baccarat selector and check the child names and their order. They should be Level1 to Level5, then Min1, Max1 through Min5, Max5, then Back. It should also check that each Level button invokes the matching PlayLevel method and that Back invokes BackToMenu. For chips, it should check that each toggle's object is named after its value and has a Label child with that text. It should also check that Sprites returns the requested count of distinct, non-null instances.